The MSO tests drive the oscilloscope by setting hardware.Mso.Running and hardware.Mso.Single directly on a default-constructed VirtualBenchDevice. That bypasses the instrument's trigger, so the tests do not exercise the path the run and stop buttons take. The instrument is now meant to acquire only once the device has started and the trigger is running. The tests need to drive acquisition through the trigger's run state, as the front panel does, so that they keep verifying single-shot, continuous and stop behaviour end to end. The device should also be set up as a specific named simulated VB-8034.

Right now the test fixture builds a bare VirtualBenchDevice and the MsoInstrument on top of it, with FGen set to 2 V amplitude at 1 kHz. Acquire flips the hardware's Running and Single fields and then calls UpdateHardwareWithAction with an empty action. Stopping is done the same way, by clearing hardware.Mso.Running. SingleAcquiresOnceAndStops asserts that hardware.Mso.Running went false. All of this treats the hardware flags as the source of truth.

The instrument is moving to a model where acquisition happens only after the device has started and while the trigger runs. IsTriggerBeforeAcquisition now reads trigger.Delay rather than hardware.Mso.TriggerDelay, and the InternalsVisibleTo attribute leaves that source file, probably to somewhere else. Poking the hardware flags no longer reflects how the timer decides to acquire. So the fixture has to put the trigger into TriggerState.Stop with TriggerMode.Auto and call OnDeviceStart, the way the device lifecycle would. Acquire then runs Trigger.Run with TriggerOnce or Run inside UpdateHardwareWithAction, matching the run buttons; its extra false argument still needs checking against the new signature. Stopping uses Trigger.Run with Stop, and a false flag tells it not to acquire. The device is constructed with a name, serial, model VB-8034 and the simulated flag, which is probably what the constructor now requires.

The tests should pin down three things. A single acquisition leaves the trigger's TriggerState at Stop, so the assertion moves from the hardware flag to mso.Trigger.TriggerState.CurrentValue. The record still has 10001 samples at a rate of 1e7. After a stop, the samples no longer change. The 5000 ms spin-wait for a new waveform stays as it is.